The test classes for the market and for the screens each carry their own private copy of the same helper. It runs game frames until an asynchronous game callback fires, then hands back the callback's value. The two copies have already drifted: the callback-without-value overload returns nothing in one class and an object in the other. Any new test class that needs this pattern would need a third copy. The wait-for-callback behaviour should live in one shared place on the test session, be the same for every test class, and be documented once.

MarketTests and ScreensTests each define a static Wait<T> taking an Action<Action<T>>. It calls the game method with a callback that stores the value and a done flag in a local tuple, then uses S.Until to pump frames until the flag is set, and returns the value. Each class also has a non-generic Wait for Action<Action> callbacks that wraps the generic one and passes null. In MarketTests that overload returns void. In ScreensTests it returns object. The bodies are otherwise the same, and both lean entirely on GameSession.Current's Until.

Because the helper depends only on the session's frame loop, GameSession is its natural home. That class already holds Until and Call, and Call plays the same "drive frames until an async thing finishes" role for service responses. I'd rather not put it in a new static utility class. Then there would be two places for "run the game until X", and the helper would still have to reach into GameSession.Current to step frames. As instance methods, the two Waits read as S.Wait(...) next to S.Call(...) and S.Until(...). Every test class already goes through its own static S accessor.

On the signature drift, I'll have the shared non-generic overload return object, the same as the ScreensTests copy. MarketTests only uses it as a statement, so discarding the value costs nothing there. Overload resolution needs a look. Method groups like summon.OpenSummonView and Arena.GetArenaOpponents must still bind to the Action<Action> overload. Lambdas like done => summon.StartSummon(focus, done) must bind the same way they did against the static copies. Since I keep the same pair of signatures, that should hold. Calls with explicit type arguments, such as Wait<ActorHero> and Wait<List<Product>>, go straight to the generic one.

Beyond adding the methods to GameSession and deleting both private copies, every call site in the two test classes needs the S. prefix. That covers the Focus and Session helpers, Tasks, and the entries in the Data dictionary. I should search the test project for any other class that calls a bare Wait and would stop compiling. One behaviour detail stays as before. If the game invokes the callback synchronously inside call, the done flag is already set before Until runs, so Until should return right away. If the callback never fires, Until behaves however it already does for a condition that never becomes true.

No new test is strictly needed, since the existing market and screen tests use Wait heavily and act as its check. The useful things to pin down are that the summon flow, the paid crystal pack delivery and the screen data factories still pass unchanged. That shows the shared helper keeps the value the callback delivers and waits for async callbacks exactly as the local copies did.